The spreadsheet import and grid export code uses vague local variable names: a header cell value called "obj" and a boolean called "flag" that decides whether a grid column may be exported. Anyone reading the column-selection rules has to trace every assignment to learn what the boolean means, and the nearby comments have to describe it indirectly. Please give these locals names that say what they hold, and update the comments that mention them. Import and export behaviour must stay exactly the same: the same header names and the same exported columns, in the same order.

There are three spots. In the XLSX header loop, each header cell goes through GetValueTypeForXLSX, and the result lands in a local named obj. If that value is null or its string form is empty, the column gets the positional name "Columns" plus the index. Otherwise the column takes the header's text. In the first export routine, a bool named flag is reset to true for every grid column. It becomes false when the column's DataPropertyName equals an entry in unExportColumnNames, or when its trimmed Name equals the trimmed entry. It then gates the visible-column branch, the PurchasePriceShow branch and the two hard-coded name lists. In the second export routine, flag is set to true once and never changed. A comment there already says so.

The problem is readability only. "obj" hides the fact that the value is a header. "flag" hides the fact that true means "not excluded, so export it". The rules in the first export routine are long chains of name comparisons, so a meaningless gate makes them harder to check. I'll rename obj to headerValue and flag to exportable. Both are locals, so nothing outside the file can depend on them.

I considered going further: pulling the exclusion loop into a helper, turning the long name chains into sets, or deleting the constant bool in the second routine. Each of those changes structure, and that is where behaviour can slip. The else-if that tests retailPriceDataGridViewTextBoxColumn, vipPrice1DataGridViewTextBoxColumn, WholePrice1 and brandIdDataGridViewTextBoxColumn is an example. Its trailing "&& exportable" binds only to the last comparison, because && takes precedence over ||. So the gate currently applies only to the brand column. Any restructuring would have to decide that question on purpose. A rename keeps evaluation identical. Whether that precedence is intended deserves its own look and its own change, not a side effect here. In the second routine I'll keep the bool, rename it so both routines read the same, and reword its comment to use the new name.

Nothing about the edge cases changes. A blank header at index i still becomes "Columns" plus i, and two headers with the same text still make DataTable throw. The columns list still holds every index from 0 to LastCellNum minus 1, so data to the right of the header width is still ignored. In export, a grid without a column named PurchasePriceShow still throws on the indexer. The exclusion check still compares DataPropertyName untrimmed and Name trimmed.

The rename has to cover every read and write in each scope. In the first export routine that means the reset at the top of the loop, both assignments to false, the visible-column condition, the PurchasePriceShow condition, and the two trailing gates on the name-list branches. In the header loop it means the null check, the empty-string check and the DataColumn constructor. Each of these locals is declared inside its own method, so the new names can't collide with a field. Still, I'll confirm the file has no other local or member already called exportable or headerValue. If one of those names were in scope, a missed rename would still compile while reading the wrong variable.

A test should show that nothing moved. For import, a sheet with one blank header cell and one filled header cell should produce a "Columns" plus index name and the literal text. For export, a grid with a column listed in unExportColumnNames (by DataPropertyName, and separately by a Name with padding spaces), a visible ordinary column, and the special price and brand columns should give the same exportColumnNameArr and exportColumnNameArrTemp, in the same order, as before the rename. The second routine should still export every visible column.